Some code in MenuList is harder to read than it needs to be. The arrays that collect sprite and text renderers are typed as a general Component array, although every loop over them expects the specific type. A flag in the hide-by-variables loop is named as if it meant "off" when it means the entry is active. Tidy this up with no change in behaviour.

After the buttons are built, MenuList gathers every SpriteRenderer and every TMPro.TextMeshPro in its children into arrays declared as Component[]. The foreach loops then name the concrete type, so each element is cast back to that type implicitly. That compiles and works, but it hides the real element type and adds casts for no reason. I'll declare the arrays with the exact type that GetComponentsInChildren returns. The loops still set sortingOrder to ORDER, and the sprite loop also sets the layer to LAYER, exactly as before.

In the menu loop, `_isoff` becomes true when Lib.obj has the name and Game.I for that name is greater than zero. That is the case where the entry is active, and it is also the case that keeps the entry visible under HideByVars. So the name says the opposite of what it means. I'll rename it to `_ison`. The condition becomes `!_ison && HideByVars`, which is logically the same test. Nothing else reads the variable, so no other code has to change. A quick check should confirm that entries with a value of zero or less are still cleared when HideByVars is on.